When a conversion writes Shift_JIS or UTF-16 output, rewriting the XML encoding declaration lowercases its whole line. In a single-line document this also lowercases element names and text, corrupting the output. Content on that line should keep its original case.

When `SetFLG` is 2 or 3, the code rewrites the `encoding="..."` attribute with a regex replace. It runs that replace on `LCase(strbuf)` and stores the result back in `DataArray(j)`, so the whole line comes back lowercased, not just the declaration. A declaration on its own line hides this. When the declaration shares a line with content, tags like `<Title>` turn into `<title>` and the text is lowercased too. The fix is to pass `strbuf` unchanged, so only the matched attribute changes. The `LCase` was probably meant to match the attribute whatever its case. I still need to check whether the regex object is case-insensitive. If it is not, an uppercase `ENCODING=` would no longer be caught.

The existing test uses the multi-line `xml` and checks for `<title>Tokyoの本`, so it never puts content on the declaration's line. I'll switch it to a one-line document, `<?xml ...?><Doc><Title>東京 Story</Title></Doc>`. It keeps encoding 3 and the Perl filter. The test should then assert `<Title>Tokyo Story</Title>` exactly, which proves both the filter substitution and the preserved case.